When the sample host hits an unhandled exception, its error JSON comes out with PascalCase property names. Normal controller responses and the clients reading them use camelCase keys. Failure payloads should use the same camelCase naming, so callers and tests can read error bodies the same way as successful ones.

Today the exception middleware in the startup file catches the error and sets the status from ELROLINException.HttpStatusCode, or 500 if it isn't one. It then writes JsonConvert.SerializeObject(CallResult.Fail(...)) with default settings. Default Newtonsoft settings keep the C# property names as they are, so the error body has PascalCase keys. Controller output probably goes through camelCase formatting; the new host tests read fields like "data", "userId" and "totalRow". The two paths disagree, and a client parsing errors with lowercase keys would find nothing.

The simplest fix is to pass a JsonSerializerSettings with CamelCasePropertyNamesContractResolver at this call, which needs the Newtonsoft.Json.Serialization using. I could share the MVC serializer settings instead, but I would still need to check how those are configured, so a local resolver keeps the change contained. A test should throw an ELROLINException through the host and confirm that the status code and the camelCase message and code fields appear in the body.